Choosing a province-level region such as 340000 for the screening list (QueryScreening, with dqid, gsd_dqid and hkdz_dqid) returns an error instead of results. The screening reports fail the same way when a province is the selected region and a residence category such as 本县 (bxian) is picked. City- and county-level codes work. Province-level users need both the list and the reports, filtered to every code under their province, so a province code should behave like the other levels and return code 200.

The screening query trims the selected region code to a prefix so that LIKE filters match everything beneath it. For dqid, gsd_dqid and hkdz_dqid, the code first checks whether the last four characters are "0000" and, if so, cuts the value down to two characters. It then checks for a trailing "00" with Substring(model.dqid.Length - 2) on the already trimmed value. For a six-digit province code that means Substring(4) on a two-character string, which throws. The request fails, while city codes such as 330100 never take the first branch and so pass.

The fix is to take the offset from the trimmed string's own length, as the "0000" check already does. A two-character prefix like "34" then fails the "00" test and stays as it is, and a city code still becomes four characters. I am not restructuring the trimming or sharing it between the three fields. The same one-word slip appears in each copy, and a local correction leaves the behaviour for city and county codes exactly as before. One edge case remains: an all-zero code would still reach Remove(4, …) on a two-character string. Real region codes should not look like that, but it may be worth a look.

The report builders have a related fault. They trim gsd_arrdqid or ssdq the same way and then call Substring(0, 6) and Substring(0, 4) in the residence-category cases. Those cases need the untrimmed code kept alongside the trimmed one. A test should insert a 340000 region, call QueryScreening with it in all three region parameters, and then run HandleReportRequest and BuildReportResponse2 with hklb=bxian, expecting code 200 each time.